The parts-list form GP0001_Buhinhyo carries leftovers: using directives for namespaces it no longer uses (DataAccess, Deserialize, Logic, Serialize, UpgradeHelpers) and its own Shown handler that closes the window when initial loading failed. The form should be trimmed so it compiles cleanly without dead imports, and closing after a failed initial load should not be re-implemented per form.

Today GP0001_Buhinhyo_Shown checks the isShow flag once the form is shown and calls Close() when it is false, meaning the initial display processing failed. Every screen that copies this pattern carries the same few lines. The using list also pulls in several namespaces nothing here refers to, which mostly just adds noise. My plan is to delete the handler and the unused usings, not to rewrite the handler. Deleting the handler is only safe if the designer file no longer subscribes Shown to GP0001_Buhinhyo_Shown. If it still does, the build breaks, so that wiring needs a look.

The real risk is behaviour. If nothing else closes the form when isShow stays false, a failed load leaves a half-initialised window open. So I need to confirm that the shared base form, or whoever opens this form, probably already handles that case, or I need to add it there. Whether isShow is still set and read anywhere else in this file also needs a look. A test should force the initial load to fail and check that the form does not stay open, and check that a normal load still shows it.